Two bugs need fixing. Building a level where no cell can reach the seeds never finishes the distance map; it should stop and leave every such cell at 0. And the tutorial skips its last panel; every panel should appear, one per round end, before learning is marked done.

In BotMap, MarkRec returns only when GetZeroNum() is no more than nulls_count. When the previous pass at val reached no cell, as in an all-dot level like "..", "..", the zero count never drops. The recursion probably never ends, or overflows the stack. I'll add a second exit when GetKeysWithValue(val) is empty. Nothing can grow from an empty frontier, so the remaining zeros are unreachable and stay 0. Lowering the threshold instead would not fit levels of unknown shape. In Learn, index starts at 1, but the guard index < blocks.Length - 1 ends the tutorial one panel early. It needs to be index < blocks.Length.

The tests should pin both cases. After MakeLevel with the all-dot grid, a frame runs, and the log should read two rows of "0   0   ". For the tutorial, one more goEnded round should turn on blocks[2] while the "Learning" pref stays 0. Only the round after that should finish the tutorial.